The project has accumulated many stale using directives, such as POSApp.Helpers and namespaces like MTCL, Telerik.Windows.Data or POSApp.Commands, in view models, views and dialog windows. A CRM view model also carries field declarations that appear to duplicate backing fields declared elsewhere. This clutter produces compiler noise and obscures real dependencies. The code should compile cleanly with the same runtime behaviour.

In this CRM view model, `using POSApp.Helpers` probably serves nothing, and the same directive recurs across many other files alongside other dead imports. The file also declares `_isCardsTabEnabled`, `isSendBtnEnable`, `aPIUserTokenValue`, `pOSVersionValue`, `addNewCardEnabled` and `selectedDebitOrCreditOption` directly above the properties that use them. The properties still read and write those names, so the fields must stay declared somewhere. I believe they are probably declared a second time elsewhere in the class, possibly in another partial part, which makes these copies redundant or conflicting. I need to confirm that before deleting. If that is true, removing the inline copies is better than removing the others, because it leaves the properties untouched.

The main edge case is `_isCardsTabEnabled`. Here it has an explicit `= false`, and the doc comment says the Cards tab starts disabled. If the surviving declaration has no initializer, the default for bool is still false, so behaviour is kept. If it initializes to true, the tab's starting state would change, so that needs a look. The other removed fields have no initializers. For the using directives, I rely on the compiler: every touched file must still build, and I must check that no extension method or XAML-related type silently needed one of them. A test should build the solution and confirm the Cards tab is still disabled when the view model is created.